A few expressions in the game code are noisier than they need to be. There is a fully qualified advertisement type where the short name already works, a cast on a value that is already an int, and a double negation in a touch check. The readability cleanup should leave ad initialization, character counting and pad placement behaving exactly as they do now.

In GameManager's setup, the ad check spells out UnityEngine.Advertisements.Advertisement.isSupported. The next lines call Advertisement.allowPrecache and Advertisement.Initialize by the short name, so the namespace is already imported and the long form is just noise. GameConst.CharacterCount casts System.Enum.GetValues(typeof(CharType)).Length to int, but an array's Length is already an int, so the cast does nothing. In the touch handling, the raycast result is tested with !!HitObj.collider. A single implicit truth test on the collider gives the same result as the double negation, with one fewer step to read. In the Combo script I'm also dropping a (float) cast on Num before it is multiplied by 0.1f, since the int is promoted to float anyway and the (int) truncation stays as it is.

I'm rewriting expressions in place rather than restructuring anything. The Floor_Top tag check and MakeCircle calls stay untouched. There is no new behavior to test. A quick check that ads still initialize when supported, that character selection still sees every CharType value, and that tapping a tagged edge floor still places a pad should confirm nothing shifted.